A scatter plot's border density traces are always drawn just outside the axis box, a fixed margin from the axis line. As a result they overlap the axis labels, and they ignore the order set in the editor for the other border plots on the same side. They should sit in their own band, between the axis labels and that side's titles and legend, just as the histogram's border plots do.

Right now the density trace renderer works out its inner edge from Meta.AxisLineLeft/Right or AxisLineTop/Bottom, offset by MarginInside, and sets the outer edge Width past that. The trace never learns where the layout put it, so it can't share a band with the dot, histogram and box border plots. The layout is getting reworked so each side's border plots take a band between the axis labels and the legend and titles. That means the trace needs to carry its own position. I'm giving the trace structure a LeftOrTop field, a Double like the existing Bound and XMax fields, and letting the layout fill it in. The renderer then just reads it back. With Position 0 (left or above) the inner edge is LeftOrTop + Width, and with Position 1 it is LeftOrTop. This holds for both orientations, so the separate vertical and horizontal branches go away. I'm keeping the existing outer, baseline and rise logic. Faces still chooses which side the trace rises from.

Since LeftOrTop is a Double, it needs a CInt. The doc comment should stop talking about MarginInside. The layout side has to set LeftOrTop for the density traces, probably in LayoutBorderPlots. A test should check that a left-side border plot sits between the left title and the axis label, in editor order.